The base IGlobeServer interface has no way to read the server Version or the per-parent layer count (the LayerCount indexer). Callers holding only an IGlobeServer reference must cast to IGlobeServer2 or later to get them. Both members should be readable straight from IGlobeServer, and every class implementing it should still compile and forward the calls to the native object.

Right now Version and the LayerCount indexer are declared on IGlobeServer2, with DispIds 1610678272 and 1610678273. This class implements them only as explicit members of IGlobeServer2, and through separate declarations for the later interfaces. Each getter is an extern InternalCall, so a cast to IGlobeServer2, 3 or 4 reaches native code and a plain IGlobeServer reference cannot. I'm moving both members onto IGlobeServer with the same DispIds and the same IndexerName, and marking the IGlobeServer2 copies with new. That keeps IGlobeServer2's vtable layout and its dispatch ids unchanged for COM clients. The other route would be to drop the IGlobeServer2 declarations and inherit the members, but that would change how IGlobeServer2 is laid out.

Because the members are redeclared with new rather than inherited, they are separate interface slots. Every implementing class therefore needs its own explicit IGlobeServer.Version and IGlobeServer indexer, each with an InternalCall getter. The sibling classes get the same members, and I'll update the comment listing which casts expose Version. A test should cast an instance to IGlobeServer and to IGlobeServer2 and check that both reads return the same Version and layer count for a given parentID.